When I open the preview of a later occurrence of a recurring out-of-office series from its row menu in the overview, the preview shows the wrong occurrence's dates. It should show the dates of the occurrence I picked, so users can check exactly what each week will do.

When an occurrence is loaded, the web service fetches the series master through a RecurringMasterItemId. It uses the master only to compute the shift between the occurrence's start and the master's start, then moves From, To and Switchfrom by that shift. The master's id is not kept. Further down, the branch that walks occurrence indexes starting at 1 runs when myAP.InstanceType is Occurrence. For an occurrence item that walk probably resolves to the wrong instance, and the preview falls back to the series' own dates. My fix is to keep master.ItemId.Id in Userpropertiesinfo.MasterKey, because Service_Appointments_Get_by_ItemID_With_ChangeKey reads it, and to run the index walk only for a Master item. I still need to look at how MasterKey is consumed there.

The test extends the existing weekly-series case, which already checks RecurrencePattern, RecurrenceStart and RecurrenceEnd. It takes the data-ItemID of the second overview row for the subject. It posts showPreview to default.aspx with sMode DisplayPreview, then loads oofaction3.aspx. It asserts an OK status and that the page contains the first date plus seven days, formatted dd.MM.yyyy.